The timestamping client no longer builds. It still imports the old TelvovioProxyWebService proxy namespace, and its Timestamp override does not match the base TSP client's signature. Timestamp requests need to go through the AIB proxy web reference again so signing with a timestamp keeps working.

The class imports Telvovio.ActiveX.Security.TelvovioProxyWebService and overrides Timestamp with ServerResult, FailureInfo and ReplyCMS declared as out. C# requires an override to match its base method's ref/out modifiers exactly. The base in SBTSPClient probably declares them as ref, so I change the override to ref rather than wrap or rename the method. Renaming would stop the base client from calling it at all. I also switch the using to Telvovio.Security.Service.AIBProxyWebReference. The other security file that imports the old namespace needs the same switch.

With ref, the compiler no longer forces every path to assign the three values. I still need to check that ServerResult and FailureInfo are set on success. Per the comment, ReplyCMS is replaced with the decoded tsa_out bytes, and failures throw instead of returning a code. A test should send a hash and check that ReplyCMS holds the decoded reply. It should also check that a failing service call throws.